Running "help online", or "help" with any other verb, does not show that verb's options the way "online --help" does. A bare "help" should list the available verbs. Users need "help <verb>" to work so they can find out what each mode accepts.

Right now the help text is built from whatever parserResult the original arguments produced. When someone types "help upload", the parser records a HelpVerbRequestedError, but that result carries no verb type. HelpText.AutoBuild therefore cannot render the per-verb option list. My plan is to pull that error out of errorList. If its Matched flag is true, I re-run GetParsedArgs with the verb name plus "--help", which yields a result bound to that verb's options. That is simpler than resolving the verb type myself and building the help text by hand, and it reuses the same path "online --help" already takes.

When Matched is false, meaning a bare "help" or an unknown verb, I pass verbsIndex so the output becomes the verb list. The hidden "version" verb should probably still be left out of that list. Tests should check that "help upload" lists options such as --password, and that "help" lists the verbs.